In the self-check scenario for the rank-4 promotion, where Moder's trophy takes a Magister to Runemaster at level 40, the local that holds whether the promotion succeeded is called `theSeventhRankIsOn`. That name does not match what it holds. The value is simply whether promoting to Runemaster worked, and this is rank 4, not a seventh rank. A reader checking the pass condition is misled. The name should say what the value means, and the behaviour must not change.

Right now the scenario previews the promotion into `queen` and then calls `state.Promote(inventory, true)`, which returns `runemastered`. It copies `runemastered.Ok` into a bool named `theSeventhRankIsOn`. That bool is used twice. It feeds the `promoted=` part of the Observed string, and it is the first term of the Pass expression. The Pass expression also checks the Dragon Queen trophy, the Runemaster target name, a new ceiling of 50, `state.Mage.Rank == 4`, and `!state.AtSliceTerminal`. The name talks about a seventh rank, but everything around it is about rank 4 and a cap of 50. So the name is plainly misleading, or at best unclear.

I'll rename the local to `promotedToRunemaster` and change both of its uses in that statement. I'm keeping the local rather than inlining `runemastered.Ok` in two places. The named bool keeps the long Row initializer readable, and it matches how the other scenarios are probably written. I'm also not renaming `runemastered` or `queen`, because their names already fit what they hold.

This is purely a rename. The Observed text still prints `promoted=` followed by the same value, and the Pass logic keeps the same terms. No output or results change. The variable is local to this block, so nothing else in the project should refer to it. It's still worth searching for the old name in case a nearby comment mentions it. No new test is needed. The existing self-check row should give the same Observed string and the same Pass result before and after the rename.